When a creature is pinned between walls on opposite sides, the early exit that skips the push also skips clearing the frame's list of intersecting walls. Stale wall contacts then carry into the next frame. Opposite-side collisions should still skip the push and advance the repulsion counter twice, but the frame's contacts must be cleared like on any other frame.

In the repulsion logic, four checks catch opposite-side contacts: reactorArray[1] with reactorArray[6], West with East, u > 1 with d > 1, and l > 1 with r > 1. Each increments _repulsionCounter and then returns. The comment says this second increment makes a pinned creature get destroyed in about four frames instead of eight. The problem is the return. It leaves the method before _wallsIntersectingThisFrame.Clear() and before the corner rotation that follows, where this frame's corners become the previous set and the current set is cleared. So contacts from a pinned frame pile into the next one.

I jump to a label placed just before the Clear call. That skips the push, the sprite hold and the _lastSafePosition update, while the cleanup still runs. Restructuring the whole chain into nested else-blocks would mean more churn in a long method, so a goto is the smaller change. A test should pin a creature between two walls and check that the wall list is empty after the frame, that the corner sets still rotate, and that the counter still advances by the extra step each frame.